When a UI test helper fails before its form has been created, the cleanup step crashes with a null reference. That error replaces the real failure, so the original cause is lost. Cleanup should tolerate a missing form so the true error reaches the test. The comment on the event-raising helper should also say what it is for.

Inside the thread routine of Finestra, the Finally block calls finestra.Form.Dispose() unconditionally. If the failure happens before Form is assigned, probably in the form's constructor or in the setup code, Form is Nothing and the Finally throws NullReferenceException. That exception escapes the Finally and discards the one already stored in errore, so the test reports a misleading error. A null-conditional call, Form?.Dispose(), is the minimal fix. It keeps disposal when the form exists and skips it otherwise. I prefer it to an extra Try/Catch or an explicit If check because it says exactly what I mean.

A test should make form creation throw and check that the propagated exception is the original one, not a NullReferenceException. Separately, the comment on Solleva describes a generic click or title-bar press. Its real use is raising a form's event the way the title bar's ? button would, so I will narrow the comment to that.